The shark movement code is hard to read and risky to tune. The slow-motion factor for the kill-shot sequence is a bare 0.1 that appears twice and must always match. Names such as the wave-direction multiplier, the kill-shot parameter of startMovement, and the boat-size temporary in the related shark movement class say nothing about what they hold. Several methods also copy vectors into throwaway locals for no reason. I want this code clearer and the slow-mo factor defined once, so it can be tuned safely, with no change to how sharks swim, turn or jump.

The boss wave movement nudges forward motion sideways by a signed amount. A field called `mul` holds that sign: it starts at 1 and flips each time `wave` counts down past zero. The name hides that it is only a direction sign for the wave offset, so I'll rename it to `waveSign`. For the same reason the `startMovement` parameter `ksParam` becomes `isKillShot`, which matches the `killShot` field it sets. In the related shark movement class, `temp` holds the larger horizontal extent of the expanded boat bounds. It is used as both a distance threshold and the argument to `MoveAround`, so I'll call it `boatLength`.

The slow-motion part is the one that needs care. When the kill shot starts, the code sets `Time.timeScale` to 0.1 and then waits `killshotDelay * 0.1f`. `WaitForSeconds` runs on scaled time, so that product keeps the real-time pause at about `killshotDelay`. The two literals are linked: change one and not the other, and the pause silently gets longer or shorter. I'll move the factor into one shared named constant and use it in both places, so the link is stated rather than implied. I need to check whether the project's constants holder already has a suitable entry, or add one there. The value stays 0.1, so nothing changes at runtime. I also need to check that nothing else resets `timeScale` by assuming the literal, though that is outside this refactor.

The rest is removing pointless temporaries. In the kill-shot loop, `fwd` is just a copy of `transform.forward`'s components, so I can use `transform.forward` directly. The boss wave loop keeps its own `fwd`, because there the x component really is modified. In `simpleBossSeeBack`, `simpleBossSeeBackLookAt` and `seeBack`, a local copy of `transform.eulerAngles` is read once and used at once. Inlining the read keeps the same order: in `seeBack` the getter is still evaluated before the assignment, and the LeanTween calls still get a target fixed at call time.

I thought about going further, for example pulling the wave period 0.5f or the 0.6f jump delay into constants too. That would widen the change beyond the one duplicated value that has to stay in sync, so I'll leave those alone for now.

No behaviour should change, so any check should confirm equivalence rather than new features. A kill shot should still drop `timeScale` to 0.1 and still pause for roughly `killshotDelay` real seconds before `stopAnimation` and `hasJumped`. The boss wave should still alternate sides every half second of countdown. The turn-back rotations should end at the same angles. In the related class, `MoveAround` should be restarted with the same boat-length value as before.